The Kruunu tower face screen crashes with a null reference when the server omits an entry for one of the configured tower groups. GetGroupDataByID returns null when there is no match, but SetData reads fields like customID and star from the result without checking. The screen should still open and work when group data is missing. A missing group should count as not cleared for the lock level, and it should not trigger the buff prompt or the chest request.

GetGroupDataByID walks kruunuData.groupDatas and returns the matching entry, or null when the server sent nothing for that group ID. Its own comment says SetData reads the fields without checking. In SetData the result is used in several places. Three checks set lockLevel to 1, 2 or 3 when customID > 0 and star > 0 for tower_group1, 2 and 3. When lockLevel is not set by those checks, there is a check on tower_group1's customID <= 0 that leads into the buff purchase prompt. Finally a check on tower_group3's customID > 0 with isBox == 0 calls MsgKruunu.Instance.Req12017. Any missing group dereferences null and the whole screen setup aborts.

The fix I want keeps the lookup returning null and adds a null check in front of each field read. That keeps "no entry" separate from "entry with zero values" at the call sites. The other option is to return an empty GroupData. It is tempting, but for the tower_group1 check an empty object with customID 0 would pass customID <= 0 and open the buff prompt for a group the server never reported. With the null check, a missing group simply fails every condition. It does not raise lockLevel, does not prompt for the buff, and does not request the chest. That seems the conservative choice. I also need to update the comment on GetGroupDataByID so it no longer says callers skip the check.

The edge cases to pin down in a test are a missing group 1, 2 or 3 individually and all three missing. In each case SetData should finish without an exception. lockLevel should reflect only the groups that are present and cleared. No chest request or buff prompt should come from a missing entry. Whether other code calls GetGroupDataByID without a guard still needs a look.